In the skill AI cell evaluator, the local that holds the evaluating unit cast to BattleUnit is called "evaluater". The name is misspelled and says nothing useful. That makes the scoring code harder to read next to the other AI code being tidied. The variable should get a clear, correctly spelled name, and behaviour must stay exactly the same.

Evaluate casts evaluatingUnit to BattleUnit and stores it in a local named evaluater. It reads skillAbility.SelectedSkill from that local, which is the skill SkillAIAction chose earlier. It later passes the same local to skillDatabase.ForeachSkillActAreaCell together with cellToEvaluate, the skill's targetConfig and actWorkArea. "Evaluater" is a misspelling. In the sibling evaluator's Precalculate, the same name is reused for each enemy, so it carries no fixed meaning across files. Here the local really is the acting unit, so I am renaming it to battleUnit. This is a pure rename: the cast, the scoring and the tempCellStore.Clear() at the end stay as they are.

Only the declaration and its two uses need updating. I am deliberately leaving the behaviour alone. The "as" cast can return null if a non-BattleUnit ever reaches this evaluator, and that stays as it was. Scores should be identical before and after. An existing evaluation test, or simply a clean compile, confirms it. Nothing outside this method refers to the local.